Many settings have names that do not match what they control. The setting called "dark theme" actually maximizes the main window at startup. "Safe mode" triggers a check of all sites on launch. "Window bounds" holds image-resize options. "Timeout seconds" is really a retry count. This makes the settings dialog and every feature that reads these values hard to follow, and easy to wire up wrongly. I want each setting to be named after what it does everywhere it is used. Saved preferences and visible behaviour must stay exactly the same.

Today the settings dialog fills its controls from SiteSettings members, and those names describe the wrong things. In the load routine, darkThemeCheck is bound to SiteSettings.IsDarkTheme. The main form reads that same value to set WindowState to Maximized. IsSafeMode and IsSortByDate decide whether all sites or bookmarks are checked at startup. IsNoWatermark is passed to CheckSite and RefreshCurrentSite. IsRememberLogin guards the remove-confirmation dialog. In the downloader, WindowBounds.X == 1 and WindowLocation.X == 1 gate two image-processing steps, and IsAlwaysOnTop gates another. Anyone reading the dialog code would think it edits theme, window and login preferences, when it really edits download, bookmark and image options.

The cause is only naming. The stored values and the config keys are fine. The keys are looked up through StringResolver with numeric IDs, and SaveFlag and config.SetValue write through those same IDs. So I am renaming the SiteSettings fields, their reader methods and their setters to match their use. Some examples: IsMinimizeToTray, IsStartMaximized, IsCheckAllSitesOnStart, IsDontAskOnRemove, RetryAttempts, BookmarkCheckMinutes, ImageResize and ImageCropBottom. UserAgent becomes EnabledSiteNames, because it actually holds the separator-joined list of enabled site checkboxes. I leave every key ID untouched, so existing user configurations load unchanged.

I am also keeping the dialog's control names, such as cacheCheck, trayMinimizedCheck and threadCount, as they are. Renaming them would reach into the designer code and widen the change a lot. Once the settings side is correct, the binding lines make each control's real purpose readable. A control rename can follow on its own.

A few spots carry logic that has to survive the rename exactly. The retry value is applied only when it is >= 0; otherwise noTimeoutCheck is set, and I keep that comparison. The bookmark interval feeds threadCount, which is enabled only when IsAutoCheckBookmarks is true. The Rectangle and Point settings still use X == 1 as their on flag, with Width/Height and Y as the payloads, so I only change the names. In the save path, autoUpdateChanged still compares the stored IsHighlightNewEntries against the checkbox. The site list comparison now checks against EnabledSiteNames. The three "don't ask" setters are still called with false.

Since the fields are public statics, every reader across the project has to move with them. That includes the main form's startup, refresh, filter, remove and resize handlers, and the file downloader's retry loop and image post-processing. In SiteSettings itself, RetryCount also becomes MaxRunningDownloads, and its users need the same update. I will rely on the compiler to find any reference I miss. I still need to check reflection or string-based access to these names, which the compiler would not catch.

For verification, the main point is that behaviour does not change. Loading the dialog against a fixed configuration should set every checkbox, radio button and numeric control exactly as before. Saving without edits should write identical values under the same keys. I would also test a negative retry value to confirm noTimeoutCheck is still selected. The enabled state of the bookmark interval control should follow the auto-check flag. An image option with X set to 1 should still trigger its processing step in the downloader.